The data-layer DDL code that reads object schemas does not build, because it refers to the database-type enum and the connection type by names that do not resolve. The checks for the current database, the owner, the object type and the splitting of qualified names all use these names, and nearby files spell the same enum members in several other ways. I want this code to compile against the names the rest of the project uses, with no change in behaviour for MSSQL, Sybase, Oracle or MySQL. That unblocks the MariaDB-backed data-layer tests, which exercise this code.

The schema class decides how to answer its questions by comparing `_dSN_Type` against members of `TDSN_TYPE`. It uses these comparisons to find the current database, to find the owner, to work out the object type, to map an object type name to `EnumObjectType` in the static `GetObjectTypeByName`, and to split an object name into database, owner and name. Every one of those comparisons spells the members as `TDSN_TYPE_MSSQL`, `TDSN_TYPE_SYBASE`, `TDSN_TYPE_ORACLE` and `TDSN_TYPE_MYSQL`. The connection is typed as `DataStructure.DBConnection`, both in `BuildSchemaInfo` and in the `Connection` property and its backing field. Those spellings are why the class fails to compile.

The surrounding code is not consistent either. The object-list code passes `TDSN_TYPE.Oracle`, `TDSN_TYPE.MSSQL` and `TDSN_TYPE.Sybase`, and another DBInfo file compares against `TD_ORACLE` and `TD_MSS`. The new MySQL tests, however, write `TDSN_TYPE.DSN_MYSQL` and use a plain `DBConnection`. So I am standardising on the `DSN_*` members and the unqualified `DBConnection` everywhere, and I update those other callers in the same pass. Before I rename anything, I still need to open the enum declaration and confirm that `DSN_MSSQL`, `DSN_SYBASE`, `DSN_ORACLE` and `DSN_MYSQL` are the real member names. I also need to check that `DBConnection` resolves from this namespace without the `DataStructure.` prefix.

I could instead add aliases to the enum so that both spellings work. That would leave four spellings of the same values spread across the project, and it is exactly that mix that caused the breakage. A plain rename at each use site is mechanical and easy to review, and the compiler points out every site I miss.

This must be a pure rename, with no change in behaviour. A blank `_db` still takes the `DB_NAME()` path for MSSQL and Sybase and the `database()` path for MySQL. A blank owner still takes `user_name()` for MSSQL and Sybase and `select user from dual` for Oracle. In the object-type switch, MySQL still falls through to the table default without running a query. The name splitter keeps its rules: for Oracle, only owner.object (optionally followed by @link) is split, and for MSSQL and Sybase, four or more parts fall back to the unsplit name. I am leaving the SQL strings, the trimming of xtype values and the "Can't get ddl for a" messages untouched.

Other code calls `GetObjectTypeByName` from outside this class, including the object-list code for Oracle, MSSQL and Sybase. Its enum argument has to use the same member names as its callers, or the build breaks again at those call sites. Other files still reference old names as well, such as the F1 border constants in the DBInfo export code. Those files need their own fixes before the whole solution compiles, so I should build the full solution rather than stop once this one file is clean.

For tests, the MariaDB suite is the main check. The current database should come back as the configured test schema. Object lists should separate tables, views, procedures and functions. Table, view and named-block DDL should generate without errors, and all of that goes through this schema code. It would also help to have small tests that need no database, calling `GetObjectTypeByName` and the name splitter with each `DSN_*` value. Those would confirm that qualified names like owner.object and db.owner.object are still split the same way for each database type.